A domain admin whose account belongs to more than one organisation can only work with the controllers of one of them from the app's flyout. They should be able to pick another organisation from the flyout, for example moving from Green Valley Growers to Hillside Farms. The controller list should then show that organisation's controllers, one of them should be selected automatically, and no error alerts should appear. The flyout tests should describe this job in place of list refreshing, and they should check that no alerts appear on the existing sensor-filter scenario as well.

The controller-list flyout today is about choosing a controller, refreshing the list, and the organisation dashboard and its settings. The test class keeps a CloudFixture in a field that the constructor sets, yet none of the tests I intend to keep use that field. The only thing that depends on the cloud fake is the class fixture itself. I will drop the field and constructor and keep the IClassFixture, so the fixture still starts for the class. The summary also changes from "refreshing the list" to "switching organisation", because that is the flyout job I am adding.

The need is that an admin account with rights over several organisations stays pinned to one organisation's controllers. The flyout needs an organisation selector that lists the organisations the user can reach and takes a choice. When the selected organisation changes, ApplicationService has to reload Controllers for that organisation and set SelectedController to one of them. The flyout list has to rebuild its rows to match. The selector view and its view model live in the app, and the seeded admin account and the two organisations in the cloud fake probably need checking or adding too.

In the test I log in with the real admin credentials through the terms page and the login page, rather than injecting state, so the path matches what a user does. I drive the selector through its view model, setting SelectedOrganization, rather than tapping a picker. This keeps the test away from picker rendering details while still using the selector that actually sits in the flyout, which I find by walking AppHost.Views of the FlyoutPage's Flyout. The selector's Organizations should hold plain names in a fixed order, so the assertion can compare them to a string array.

The test should pin down five things. Before switching, the admin sees Flower Room and Veg Room, and the selector offers Green Valley Growers and Hillside Farms. After switching, the selected controller becomes Greenhouse 1 without any further action from the user. Controllers then contains only Greenhouse 1. The flyout list has a row for it, which I check with AccountSteps.Row. Finally, app.Alerts stays empty, which catches failed loads shown to the user as alerts. I will also assert that there are no alerts at the end of the sensor-filter test, because it is cheap and guards the same thing. The switch is asynchronous, so I wait with RunUntil on the selected controller's name rather than asserting right away.